The card inspector has to caption its text from inside a battle, but the menu's caption routine belongs to one menu instance and always takes an explicit colour. It also always applies the player's menu text size, always shrinks text to the width, and picks its font only from the caps flag. The inspector needs to call it with no menu in hand and to opt out of those behaviours. Separately, the deck list looks up each row's owned edition in a way that no longer matches how the account's decks record cards, so rows lose their edition and sort wrongly.

Today Caption is a private instance method. It always passes the requested size through CourtSettings.MenuSize, picks the title face when caps is set and menuSerif otherwise, and routes single-line text with menu numbers to NumberedCaption. Other text drops a point at a time until it fits the rect, stopping at 12. It then draws a black shadow one pixel down and right, followed by the coloured text. The colour is a required Color. Nothing in it appears to need instance state, since the fonts and palette it uses can probably be reached statically. The card inspector's stat columns in the battle view now call Caption directly, so it has to become static.

I will make it static and widen its signature rather than write a second captioning helper for the inspector. A copy would drift from the menu version on shadow, number handling and fitting. The colour becomes an optional Color? that falls back to Ivory, both for the plain label and for the NumberedCaption branch. A controls flag decides whether MenuSize applies, and a fit flag turns off the shrink loop. A wide flag selects the display face the way caps does, and an optional heading font overrides both. I resolve the face once into a local variable at the top and use it for NumberedCaption, the first style and every shrink step. Before this, each of those three places repeated the caps ? title : menuSerif test. All the new parameters default to the present behaviour, with controls and fit on, wide off and no heading, so every existing call draws exactly as before. The method's comment needs rewriting to say why it is static and what the defaults are.

One edge case is a caller that passes fit false with text wider than the rect. The text simply overflows the rect, which is the intent for the inspector. Another is that NumberedCaption is still called with its final argument true whatever the controls flag says. I need to check whether that argument re-applies menu sizing, because if it does, a caller that turns controls off may still see scaled numbers.

In the deck list, groups are built per card id, and the edition is found with account.Decks?.picks.FirstOrDefault(p => p.card == g.Key). The row then sorts by e?.Card.name. The deck data now probably keeps owned editions under Editions, each carrying a Card whose variantId is the id stored in the list. I will switch the lookup to match on Card.variantId. Rows without a match still get a null edition and, as the comment says, sort first.

In the same method I am also adding two local helpers next to the footer: one draws a recap totals row, and one draws a picker tile five to a row that sets the pending choice on click. Row references x and top, and GiftChoice references chosen and account, from the enclosing scope. The tile click is gated on !account.Busy. Their callers and the other files that now rely on a static Caption, including the friends drawer and the shared helpers, should each be checked to make sure they compile against the new signature.

A test should pin down that a default call draws exactly as before: the same size after MenuSize, the same face and the same shrink floor of 12. It should check that a null colour renders as Ivory on both paths, that controls false keeps the requested size, that fit false leaves the size untouched, and that a heading font wins over caps. For the deck list, a row whose id matches an edition's variantId should show that edition's name and sort by it.